The older OnGUI hero screen (SelectCharacter), reached through the shop's back button, has a Start button that loads "SelectLevel". That scene is always built as the newer NGUI map view, so the older path never reaches the older map view (SelectLevelGUI) that belongs to it. The older screens should lead to each other: the older hero screen's Start, and the shop's back when the shop was opened from the older map view, should open the older map view under the same scene name. The newer hero screen and a fresh start should keep the NGUI map view. Without this, the older map view, its task panel and its sign button cannot be reached or tested.

Right now `SelectLevel` always builds the NGUI scene: a main camera with `GuideUI` and the promotion panels. `SelectCharacter` builds its own OnGUI main camera with `UISceneLoadingMask`, `CommonInfoBroad`, `SettingPanel` and `MoneyPurchasePanel`, all disabled, and then adds `MenuLayoutPanel`, `UpperFrameUI` and `GUISelectCharacter`. `Shop` builds almost the same camera again. Its stack is the loading mask, `GuideUI`, the info board and the money panel, with no settings panel. When the older hero screen's Start loads "SelectLevel", the player lands in the wrong map view. The scene name alone cannot tell which view is wanted, because both paths use it.

I need one bit of state: are we on the older screens or not. I could look at `Info.lastLevelName`. That works when the previous scene is "SelectCharacter", but it breaks for the shop's back. When the shop was opened from the older map view, the last level is the shop, and the older view must still come back. So I'll keep a static `olderScreens` flag in the scene builders. `SelectCharacter` sets it to true. `SelectHero` clears it, and so does `BeginScene` in the other file, so a new start or the newer hero screen always gets the NGUI view. `Shop` leaves the flag alone, which carries the choice through a round trip to the shop. At the top of `SelectLevel`, if the flag is set, I hand off to a new builder, `OlderSelectLevel`, and return early.

The older map view needs the same OnGUI camera stack as the other two screens. So I'll pull that into a helper, `OnGuiCamera(guides, settings)`, instead of copying it a third time. The order matters, because the components stand in the order of their GUI.depth, topmost first, and the engine hands out input in that order. The helper keeps the loading mask first, then `GuideUI` if asked, then `CommonInfoBroad`, then `SettingPanel` if asked, then `MoneyPurchasePanel`. With that order, `Shop` (guides, no settings) and `SelectCharacter` (settings, no guides) get the same stacks they build now. The comment about the order moves onto the helper. The older map view asks for both. On top of that it adds `ItemDiscount`, `MenuLayoutPanel` and `NewShopItemAlert`, all disabled. Then come `UpperFrameUI` and `SelectLevelGUI`, with blank textures: one scene preview per entry in `StaticGameData.SceneDatas` and four grade textures. `SalePromotion` goes last.

`UpperFrameUI` also gets a sign button, enabled by `bSignEnable`, that opens the Sign panel through `MenuLayoutPanel`. That is why both older screens carry a `MenuLayoutPanel`. Because the map view uses the same frame, the button's state should carry over once the day's gift is taken.

There are a few edge cases to keep in mind. A test run that goes through the older hero screen and then starts fresh relies on `BeginScene` clearing the flag. The newer `SelectHero` path must clear it too, or a later "SelectLevel" would come up in the older view. The Shop builder now depends on the helper, so its stack has to stay exactly as it was.

For tests, I'll factor the walk to the older hero screen into a helper. One test covers the map view. From the older hero screen's Start, "SelectLevel" should load. Tapping a locked map should show the info board without opening the panel and leave `Info.currentMapID` at 0. Tapping an open map should open the task panel. That panel's Start should load scene_1 with map 101. A second test covers the sign panel. It should give the day's gold and diamonds once and bump the sign count. On the map view, the same button should then open nothing and give nothing more. Both tests should end with no errors.